The produce check's HWCKSB matching looks for the declaration number under the name BGDNO, but this customs-declaration record only exposes it as bgd_no. As a result, these records cannot be matched by declaration number. The record should expose that number under the name the check reads, so the matching works against it.

This entity keeps the declaration number in bgd_no, and the produce check's HWCKSB matching reads a property called BGDNO. This record probably never matches because of the name mismatch alone. I prefer an alias over renaming bgd_no, because other code and any column mapping probably still use bgd_no, and I need to check that before touching the field. The alias should be a plain read/write pass-through, so setting BGDNO writes bgd_no and a null simply passes through. One sibling declaration entity gets the same BGDNO alias plus LEDGER_NO over dlzmno. The exchange-rate code properties on a model become settable.

I place the new property just above kp_date. That spot sits right under kp_date's summary, so I must make sure kp_date keeps its own doc comment attached. A test should set bgd_no and read BGDNO, then set BGDNO and read bgd_no. It should also confirm that a record with a given bgd_no is found by the HWCKSB matching.